In the iterator-construction paths, the local that tracks whether native construction finished is named `flag0`. That name says nothing about its role. The cleanup in each `finally` block depends on this flag to decide whether the freshly allocated 16-byte block must be freed. Readers should be able to see that intent straight from the name, with behaviour kept exactly as it is.

Today each of these methods allocates a 16-byte block with `Module1.@new` and sets a boolean to false. Inside a try block it either calls `dycm` (forward) or `dyco` (the second iterator) and stores the block in `pIterOrNull`, or it stores null when the allocation came back null. Both branches then set the boolean to true. The `finally` block calls `Module1.delete` only when that boolean is still false, which means the native init call threw. The logic is correct. The name `flag0` hides the fact that it means "construction completed without throwing," and a reader has to trace both branches to work that out.

I'll rename it to `completed` in both methods. I'm not reworking the try/finally into a catch-and-rethrow. The existing comments already explain the free-only-on-throw rule, and a rename keeps the risk at zero. The variable is local to each method, so nothing outside the method is affected. It is worth checking whether other methods in the file, or similar files, use the same pattern and should follow the same naming. No behaviour changes. Any test should still show that a successful construction keeps its block and a null allocation yields a null iterator.